Cutting plans returned by the cutting-variant queries (for example GetAllCuttingVariants and GetFinishedCuttingVariants) cannot be fully read once their session has closed. Their lines, materials, sheets and part contours should already be loaded, so callers can use them without an open session.

The loading method registers two futures first: one for the part collections and one that eagerly fetches CuttingCuttingLine and the material collections for every cutting. It then runs the caller's criteria with a plain List(). The comment claims that this executes the pending futures, but in NHibernate an ordinary List() probably does not touch the session's future batch. Those futures only run when a future in the session's batch is enumerated, and nothing here enumerates one. So the collections stay uninitialised, and reading them after the session closes fails.

I could enumerate each earlier future explicitly, or call List() on each query, but that costs separate round trips. Making the caller's criteria a Future as well and materialising it with ToList() sends all three queries as one batch and fills the collections in the same session. DistinctRootEntity still applies to the returned list. On a provider without multi-query support, NHibernate likely runs the futures one after another, which should still be correct. I also need to rewrite the comment so it describes this batching.

A test should close the session and then read materials, lines, sheets by material, lines by sheet, and a placed part's PartContour. It should do this for a plan from GetAllCuttingVariants and for an archived plan from GetFinishedCuttingVariants.